The serial address-change test can pass without checking anything. After pressing OK in WriteAddrDialog, it looks for the expected address frame anywhere in the simulator log. That means an identical frame logged earlier satisfies it. The check should count only frames sent after the dialog is confirmed, so the test actually proves the write happened.

Inside the loop over address changes, the test clicks the menu item, sets NumericUpDown_addr, presses OK, and then calls program.Sim.WaitLog with a prefix match on change.Item3. WaitLog apparently searches the whole accumulated log. If the same frame prefix already appears from startup traffic or from an earlier iteration, the wait returns at once. It would do so even if pressing OK sent nothing. The later checks on dev_addr_list and on Dev2 polling help, but the frame check itself proves nothing.

My fix is to record program.Sim.Lines().Length just before PressOk and pass it as from:=n, so only lines appended after that point count. I take the snapshot before pressing OK, not after, because the frame could be logged before PressOk returns and would then be missed. WaitLog probably needs to gain a from parameter that skips earlier lines; I still need to check that. The final polling wait keeps scanning the whole log. The test should now fail if no new address frame appears after confirmation.